The journey tests for lessons and for students each keep their own private helpers for storing a student and a lesson. The two copies have drifted apart: different address suffixes, different parameters, and one never sets the lesson's address. One consistent way to seed students and lessons, shared by every test, would keep that from happening again.

Right now LessonTests builds a student with Address set to the name plus " Street". Its lesson carries StudentAddress, a duration in hours and a default price. StudentTests builds a student with " Road" and takes an optional passed flag. Its lesson has no StudentAddress, is fixed at one hour, and takes price as a required third argument. Both save through ClientsServices and LessonsServices and block with Phone.Wait. I am moving a single pair of helpers onto the Phone test helper class, next to StartClean and Wait. That class is already where the tests reach for setup, so a new base class is not needed. The merged helpers take the union: the passed flag, StudentAddress, hours, and a default price of 30. Phone then needs using directives for the data-model and data-services namespaces.

Because price is now the fourth parameter, the StudentTests calls must pass it by name. Otherwise 20, 30 or 40 would be read as hours. Two side effects need a look. StudentTests students now get " Street" instead of " Road", and their lessons now carry the student's address. Any assertion on address text in J6–J9 still needs checking. The existing tests should pass with their calls moved onto the shared helpers.